When recovering eBiblos documents, table cells that carry embedded child documents are parsed without counting against the shared four MiB budget for embedded data. A file full of nested cells can make the recovery do far more work than the subdocuments are allowed to. Cell content should count against the same cumulative limit, and recovery should stop with a clear error once that limit is passed.

Inside the table decoding, each cell of each row is mapped to a DocumentTableCell. When cell.HasEmbeddedData is set, it calls environment.ParseChild(cell.EmbeddedRvf), and nothing is tallied along the way. Subdocuments already accumulate into state.embeddedBytes against a four MiB ceiling, so cells are a way around that cap. The fix is to add context.GetCellLength(cell) to the same running counter before the child is parsed. The addition uses checked, so overflow throws. Once the total goes past 4 * 1048576, an InvalidDataException is thrown with an Italian message in the style of the existing errors.

I prefer one shared counter over a separate per-table or per-cell limit, because the real concern is total embedded volume. The charge happens before ParseChild, so an oversized cell is refused before any parsing work is spent on it. Cells without embedded data are charged too. That is probably harmless if GetCellLength returns zero for them, but it needs a check. A test should build a table whose cells together exceed the cap and assert that the exception is raised.